The test suite defines the same "every control under a parent, at any depth" helper more than once, in InsertTests and in DocumentTests. InsertTests also has its own inline code for filling in and confirming the save dialog in the download test. The tests should share one control-walking helper that every test class can reach. The download test should answer its save dialog the same way other tests answer file dialogs. Then a fix to dialog handling or control lookup only has to be made once.

InsertTests keeps a private shared All function that walks Parent.Controls recursively. DocumentTests has an identical private Descendants function. In the download test, InsertTests uses Later(Of Form) to find the first ComboBox whose DropDownStyle is DropDown, set its Text to the target path, and click the button whose text, with "&" stripped, is "Save". ClickTile also uses All to find the GalleryTile whose hidden Item field matches the gallery item.

I'll move the recursive walk into the Ui module as a public Descendants function and delete both private copies. ClickTile then calls Descendants(F) and behaves the same. For the download test, I'll use WhenShown(Of Form) with ScreensTests.Choose(Target) instead of the inline lambda. That helper probably does the same combo-and-Save work, but I still need to check it. It must be reachable from InsertTests, so Friend or Public, and it must return something WhenShown accepts. I also need to know whether it marshals onto the dialog's own message loop the way Later does with BeginInvoke. If it doesn't, the click could run before the dialog is ready.

Other users of All or of DocumentTests' Descendants should now resolve to the module function. I need to check that no other class still defines a conflicting Descendants. The download test itself is the check. It passes only if the served text "Downloaded by MemoPad" ends up in download.txt, which shows the shared chooser typed the path and confirmed the dialog. The gallery tests using ClickTile confirm that the module-level walk still finds nested tiles.